On the multi-delivery order page, the cancel button takes its caption from the view model's state text, so it does not read as a plain "cancel order" action. It should show the app's fixed order-cancel caption, while the accept button keeps its view-model-driven text. Visibility and the command for both buttons must stay bound to the view model as they are now.

Right now the page builds its two bottom buttons through the helper Action(path). It creates a Button that fills horizontally and binds Text, IsVisible and Command to path + ".Text", ".IsVisible" and ".Command". That means "CancelButton" and "AcceptButton" both show whatever text the view model puts on them. For cancel we want the localized Strings.OrderCancelBtn from Shared.Business.Resources, so the file needs that using.

I could add a separate builder for the cancel button, but that would repeat the visibility and command bindings. Instead I give Action an optional caption that defaults to null. When a caption is passed, it is set as Text and the Text binding is skipped. A binding would overwrite the fixed text as soon as the binding context arrives, so skipping it matters. When the caption is null, the button keeps the old ".Text" binding, and AcceptButton's call stays unchanged. The IsVisible and Command bindings apply in both cases. A test should check that the cancel button's Text equals Strings.OrderCancelBtn, and that it still follows CancelButton.IsVisible and CancelButton.Command after a context is set. It should also check that the accept button still reflects AcceptButton.Text.